In Time Attack the countdown runs at half speed: two real seconds take only one second off the clock. The clock should drain in real time, and hitting the clock target should add its ten-second bonus exactly once per hit, so the timer stays fair and predictable.

ModeController's OnGUI subtracts Time.deltaTime/2 from rem_time on every call. OnGUI runs once per GUI event, not once per frame, so how fast the clock drains depends on how many events a frame gets. Halving the delta seems meant to offset two calls per frame, but the test here expects two seconds of waiting to take only about one second off. I'd rather subtract the full deltaTime, but only on the Repaint event. That ties the drain to frames, not to events, so extra input events can't speed it up. The bonus has a related problem. In Update, rem_time += 10 runs on every frame that HowBouncy.isclok stays true, and the flag clears only in HowBouncy.Start. So I'll count a flag only on the frame it turns true, by keeping the previous frame's values. The same edge check fits the target, miss and RandomMode branches.

In the test I'll keep the tolerance at 0.02. "wait 2" should take 2 seconds off rem_time. Then "hit TargetClock" followed by "wait 2.1" should leave left minus 4.1 plus a single 10. That pins both the real-time drain and a bonus that is added only once.